The keyword settings dialog has two problems. First, saving a keyword row with no send port chosen should work when keyword-specific send ports are switched off, because the port is then never used. A missing port should only be an error when "send from keyword port" is enabled. Second, when the dialog opens with original command mode already disabled, keyword mode should show as checked and locked, the same as after clicking the disable box yourself. Right now a reopened dialog can look different from the one that saved the setting, which is confusing.

In the dialog constructor, when ProgramSettings.OriginalCommandMode is false, the code checks checkBoxDisableOriginalCommandMode but leaves checkBoxEnableKeywordMode in its designer state. A user clicking that box locks keyword mode on, so a freshly opened dialog doesn't match the state the click produces. The fix is to also set checkBoxEnableKeywordMode.Enabled to false in that branch. I'll reword the comment so it says the lock mirrors the click. I want the load path to reproduce the same visible state, not rely on the click handler firing during construction. That could have side effects on other controls, so I set the one property directly.

For the port rule, row validation probably rejects any row whose port combo is empty, whatever checkBoxFromKeywordSendPortEnable says. That check needs a look. The per-row port requirement should only apply when that box is checked. An unchecked box means the port value is never consulted, so demanding one just blocks a valid save.

The tests pin down both rules. The save test fills a row with port 0, which it can only do if the enable box is unchecked, and expects Keywords.FromKeywordSendPort[0] to be 0. Everything else it saves stays the same. After clicking save, the test closes the dialog only if it is still visible, so it doesn't depend on whether save closes the window. The "row without port" validation case now ticks checkBoxFromKeywordSendPortEnable first. That way it still reaches the missing-port error instead of quietly passing. The load test adds two assertions for when OriginalCommandMode is false: checkBoxEnableKeywordMode is Checked, and it is not Enabled. That guards against the reopened dialog drifting from the clicked state again.